Test playback of a saved cue checks the recorder state and cue type against names that no longer match the current recorder states and cue types. The stopped-recorder guard and the dynamic-cue-only rule should work with those current states and types.

Today the test-playback path refuses to start unless `recordManager.CurrentState.Value` equals `RecordStates.Stopped`, and it rejects any cue whose `CueType` is not `CueTypes.Dynamic`. Code that uses the same enums now works with `EnterReady` as the idle state, with `Recording` and `RecordingFinished` as the active states, and with `Capture` and `DmxSnapshot` as the cue types. So this file is probably the one still using names that no longer line up. I map the fully-stopped state to `EnterReady` and dynamic cues to `Capture`, because the content processor already treats `Capture` as the DMX-stream cue type.

I keep both checks where they are. The cue-type check stays ahead of `BeginTestPlayback`, so a rejected cue still leaves no test session open. The user-facing messages stay as they are. A test should show that test playback is refused while the recorder is in `Recording` or `RecordingFinished` and allowed in `EnterReady`. It should also show that a `DmxSnapshot` cue is rejected without opening a session.